The toolstrip controller and the menu controller each carry their own copy of the rule for which sensor counts as "selected": the selected sensor, else the sensor behind a selected data stream, else the first sensor in the repository. The rule should live in one place, so that both controllers always resolve the same sensor.

Right now the toolstrip controller's SelectedSensor property repeats the menu controller's logic word for word. It reads _elementRepo.PrimarySelectedElement. If that is a DataStream, it asks _sensorSystem.GetAssociatedSensorSource for the sensor. If it still has no sensor, it falls back to the first Sensor in the list retrieved with Model.Common.SensorTypeId. If either copy is changed on its own, the toolstrip and the menu could act on different sensors. I'll move the body into an internal static method on the menu controller that takes the element repository and the sensor system as parameters. Both SelectedSensor properties then just delegate to it.

I'm choosing a static method with explicit parameters over a shared base class or an injected service because the two controllers probably share nothing else. Internal visibility is enough for same-assembly callers. With the logic gone, the toolstrip file no longer needs its System.Linq import. Behaviour should stay identical, including returning null when nothing is selected and no sensors exist. A test should call the method directly with a selected sensor, a selected data stream, and an empty selection.